The UI tests for the minutes screen leave two user-facing paths unchecked. Nothing checks that the job-category row's View button opens the category editor in read-only form, so a regression that makes the name editable under View would go unnoticed. Nothing checks that the file hyperlink on a minutes record opens the attachment window for that record. I want both paths pinned down by tests. The View check should live in the existing category-editing test. The attachment check should confirm the window title names the record, shown as "File đính kèm_" followed by the record's name.

The existing category test drives the editor through a Script handler keyed on ucEdit_JobCategory. That handler ignores any editor whose txtName does not hold "Hồ sơ hoàn công". Otherwise it asserts the name is editable, types "Hồ sơ quyết toán" and clicks bt_update. The host side then clicks the row's Edit button, waits for the renamed row and deletes it. The row also has a View action, and nothing exercises it.

I'll extend this test rather than write a new one, because the seeded category and the scripted handler are already set up here. The same handler fires for both View and Edit, so it has to branch on uc.Mode. When the mode is ActionTypeEnum.View, it records name.ReadOnly into a captured flag, closes the form and returns true. Otherwise it falls through to the existing edit path. The View click has to come before the Edit click, while the row is still called "HỒ SƠ HOÀN CÔNG". The test then asserts the flag straight after that click. One thing still needs a look: whether a single On registration can fire twice, once per opened form. The Edit step relies on the handler matching a second time. If it cannot, I'll need two registrations.

For attachments, the new test seeds one project with one record and focuses the node named s.Name + " BB1". It then clicks the hpl_File repository hyperlink. The handler targets uc_Attachment, but the form may appear before it has loaded. The handler therefore returns false until the tl_data tree list is enabled, and only then reads FindForm().Text and closes the form. I'm inferring that the tree only becomes enabled once the load finishes; that is probably true, but worth confirming.

The assertion pins the exact title string, "File đính kèm_" plus the record name. A wrong record or a missing record name would show up as a mismatch. The test needs RepositoryItemHyperLinkEdit and the TreeList type, which I'll fully qualify if no using covers them. No production code should need to change, since both tests only observe behaviour that should already exist.